Several Lua-facing functions in the framework's script bridge misbehave. When the script module is missing, the wait and async helpers log an error but still yield the coroutine. The HTTP-style helper reads a bogus number from its URL argument. The Lua error handler logs the wrong stack slot instead of the traceback. These functions should fail cleanly and report real errors.

In the two coroutine helpers, the else branch calls error(l, "ScriptModule not exist!") and discards its result. Control then falls through to LuaDLL.lua_yield(l, 0). That means the Lua thread yields with nothing scheduled to resume it. Elsewhere in the file the pattern is "return error(l, e)", so I'll return the error result from both branches and the thread won't be parked forever. In the URL-fetching helper, a leftover "float seconds" plus checkType(l, 1, out seconds) runs before checkType(l, 1, out string url). Argument 1 is a string, so that number read is wrong, and it probably comes from copying the wait helper. I'll remove it and leave url and timeout as they are.

In the error handler, traceback is called with lua_call(L, 2, 1), and the entry beneath its result is then removed with lua_remove(L, -2). After that the result sits at -1, but LogError reads lua_tostring(L, -2), which is something else. The following lua_pop(L, 1) already assumes the message is on top, so reading -1 is consistent with it. A test should check that a failing script logs its traceback text, and that calling a helper without ScriptModule raises a Lua error instead of yielding.